Two tests for refused video uploads from the art board's AddVideo entry are near copies of each other. One covers a video over 60 MB and the other a video the server refuses because the session has ended ("user not login"). Both open the board, pick the video toggle, make a temporary video, choose it and click AddVideo. Then each waits for a tip and checks that the wait hint has closed. I want a single test that covers both refusals, so the shared steps live in one place and each case differs only in its inputs and expected tip. Both cases must still be checked as strictly as they are now.

Right now the file has two [Fact] tests that differ in only three ways. The oversize test makes its temporary .mp4 with File.Create and SetLength of 61 MB, sets no session, and waits for the tip "Sorry, we cannot upload videos with file sizes exceeding 60mb. Please choose another video and try again." The server-refusal test writes 4096 bytes with File.WriteAllBytes, sets GameStart.SessionId to "ended", and waits for "Upload video failed!". Everything else is the same in both: clicking the ArtBoard in the scene, getting UISetSpaceInfo, switching on toggleVideo, choosing the file through FileDialogChoice, clicking the AddVideo ArtItem's imgArtIcon, the TickUntil on Tip(), the check that UIOperateWaitHint is not open, and deleting the file in a finally block.

I'll merge them into one [Theory] with three parameters: the file size, a flag for whether the session has ended, and the expected tip. Two InlineData rows give the cases. The first is 61L * 1024 * 1024, false, with the 60 MB message. The second is 4096L, true, with "Upload video failed!". I'm choosing this over a shared helper method that both Facts call. A helper would still leave two test bodies and two names, while a theory makes clear that this is one behaviour tested with two kinds of refusal. The test needs a name that covers both cases, something like ARefusedVideoIsToldOfAndTheWaitHintCloses. The comment above it should mention both the 60 MB limit and the "user not login" ended session, plus the point that the hint closes with the tip and is not left to its own 10 s.

For making the file, File.Create followed by SetLength(size) works for both sizes. The second case used to write 4096 zero bytes. SetLength on a new file should give the same length filled with zeros, so the server sees an equivalent upload. The session line becomes conditional: `if (sessionEnded) GameStart.SessionId = "ended";`. It has to stay inside the try and run before the file dialog choice and the click, as it does today. That way the oversize case never touches the session, and it is still refused locally, before any request is made.

One point needs a look. The session case changes GameStart.SessionId, a static, and never restores it. The old Fact did the same thing, so merging doesn't change the behaviour. But each theory row runs as its own test case, so the row order or any fixture reset could matter. I should confirm that the fixture resets the session between tests, the way it presumably already does for the old Fact.

The test should still pin down two things for each row. First, the exact tip text appears within the tick budget. Second, the wait hint is closed by that point, not just closing eventually. The temporary file must be deleted in every case. I'll keep the "the wait hint stayed open" message on the assertion. No production code changes. This is only a restructuring of the tests, and both refusal paths keep their current expectations.